The attributes on the module-support methods in Module1 are written with fully qualified namespaces, for example System.Diagnostics.DebuggerStepThrough, System.Runtime.ConstrainedExecution.ReliabilityContract with its Consistency and Cer arguments, and System.Runtime.InteropServices.UnmanagedType.U1 inside MarshalAs. The rest of the file relies on using directives, so these long names stand out, make the method headers hard to scan and clutter reviews. I want the attributes written in short form, consistent with the file's existing style. The compiled output and behaviour must not change at all.

Today, many of the helpers in Module1 carry attributes spelled out with full namespace paths. IsSafeForManagedCode, NeedsInitialization, HasLock, EnterLock, ExitLock, InitializeLock and StringsDiffer each use MarshalAs with System.Runtime.InteropServices.UnmanagedType.U1 on the return value. Most of the handle, lock and atexit helpers have System.Diagnostics.DebuggerStepThrough. OnDomainUnload, CleanupAfterFailedInit and InitializeModule carry the ConstrainedExecution ReliabilityContract, and OnDomainUnload also has PrePrepareMethod. The method bodies already use short names such as GCHandle and Interlocked through using directives, so only the attribute lines are out of step.

Nothing is broken. The problem is readability and consistency. The ReliabilityContract lines are especially long because the namespace is repeated three times in a single attribute. That noise hides the few attributes that actually matter when someone reads the lifecycle code.

My plan is to add using System.Diagnostics and using System.Runtime.ConstrainedExecution at the top, next to the existing System, CompilerServices, InteropServices and Threading directives. InteropServices is already imported, so UnmanagedType.U1 can be shortened with no new directive. I will keep each attribute's arguments exactly as they are: Consistency.WillNotCorruptState with Cer.Success, and U1 for the bool returns. The U1 marshalling in particular must stay, because these bools cross into native callers. I will also keep the attribute order on each method, which is harmless either way. Another option is namespace aliases, but plain using directives fit the existing header better.

The main risk is name ambiguity. The file also imports ATL and c, and possibly other namespaces between the lines I am touching. If one of them defines a type called DebuggerStepThrough, ReliabilityContract, Consistency, Cer or PrePrepareMethod, the short names would either fail to compile as ambiguous or quietly bind to the wrong type. I still need to check those namespaces before relying on the short forms. Importing System.Diagnostics also brings names like Debug and Process into scope across the whole file. Any identifier in the partial class that clashes with those needs a look, although members of the class itself take precedence over imported types. The other partial declarations of Module1 have their own using directives and are unaffected.

No other file needs to change. The attributes still resolve to the same framework types, so the emitted metadata should be identical. That includes the PrePrepareMethod and ReliabilityContract behaviour on the domain-unload path, the debugger stepping behaviour, and the one-byte bool marshalling.

There is no new logic to test, so what a check should pin down is that nothing changed. The project should build without ambiguity errors. Reflecting over the affected methods should show the same attribute types with the same arguments as before: ReliabilityContract with WillNotCorruptState and Success, and a return-parameter MarshalAs of U1. The existing load and unload behaviour, such as OnDomainUnload running its guarded cleanup only once, should keep passing whatever checks already cover it.